When an invoice item has ICMS with substitution (ICMR), the CST code used to look up the outgoing ICMR CST record still carries the enum's "Cst" prefix. The lookup then misses or finds the wrong record, and the item gets a wrong counterpart CST. The code should be cleaned the same way the ICMS entry is.

The ICMR CST record is built from icmsXML.CST.ToString(), and right now that string has "icmr" replaced with nothing. The existing comment says this replace only has an effect when the enum name contains that substring. The CST enum names probably follow a "Cst" prefix pattern, as the new comment's reference to the ICMS entry suggests. So the replace does nothing, and Codigo is set to something like "Cst10" rather than "10". CSTDAL.Ler(cstIcmr) then probably finds no matching row, and icmrItem.CodCST gets an empty or wrong ContraPartida.

I'll strip "Cst" instead, matching what the ICMS entry does, and not write a separate mapping for ICMR. That keeps both entries consistent. The replace is case-sensitive, so it depends on the prefix being exactly "Cst". I should check how the ICMS entry elsewhere in the file strips it. A test should pin that an ICMS CST enum value yields the bare code for ICMR with EntSai "S", and that ContraPartida resolves.